The commands in the UnitCommands namespace point at their owning unit through a field called ww. The name says nothing, so readers of the command code (guard, move, assault, attack, guard-axes) have to look elsewhere to learn that it holds the unit's UnitData. We want that reference renamed everywhere to something descriptive that matches its type, so the command code reads plainly. Behaviour must not change: tags, icons, logging, charges and movement checks work exactly as before.

In this guard command, ww is used as the owning UnitData everywhere. SetGuarding adds the "Guarding" tag to ww.unitTags. The icon setup parents the icon to ww.transform, divides by its lossyScale and places the icon above its position. Execute logs ww.unitName. ForceStopExecute removes the tag unless ByDefaultEnabled. The field is probably declared once on the shared command base class, so the rename has to start there. Every subclass that touches it has to follow in the same change, or the project stops compiling. Those include the move logic with IsPassingAllyInCell and the commandItem.way checks, the assault guard mode, AttackTwinGuns and GuardAxes.

I'm choosing a plain rename to unitData over other options. One would be keeping ww and adding a property alias, but that leaves two names for one thing. Another would be fetching UnitData through GetComponent in each command, which changes lookup behaviour. The name unitData already appears in the code as HexCellRuntime.unitData, so the new name stays consistent. One subtle spot is IsPassingAllyInCell, which compares the cell's occupant against the unit with u == unitData. There the local u and the field must stay distinct and not be confused with cell.unitData. The same goes for the assault check unitData.location.unitData != unitData.

Nothing here changes logic, so conditions such as ByDefaultEnabled, the null and isDead guards, and the Mathf.Max(…, 0.0001f) scale clamps stay identical. I still need to search for remaining uses of ww in commands not covered here, and in any serialized or inspector references, if the field is serialized. A rename of a serialized field could drop saved values unless it is handled. Testing is just compile plus existing behaviour: guard adds and removes the tag, and the icon follows the unit.